Several small helpers across the codebase store a computed value in a local variable only to return it on the next line. These include the display-string formatters for duration, sampling rate, bitrate and date/time. This adds noise and triggers "unnecessary assignment" style warnings. Each of these should return the expression directly, and every helper must keep behaving exactly as it does today.

Each formatter here builds a string, assigns it to a local called output, and returns it immediately. That applies to ToDurationDisplayString, ToSamplingRateDisplayString, ToBitrateDisplayString and ToDateTimeDiplayString. The local carries no name that adds meaning, and it is never inspected or modified. The same pattern shows up elsewhere: the signed URL builder, the first-drive lookup, ToMegabytes, the row-order copy, the list box Add and state lookup, and the Bitmap factories. I'm collapsing each one to a direct return of the same expression. Where a method has a comment explaining the value, such as the truncating integer division in the bitrate formatter, the culture-dependent separator in the sampling-rate one, or the stream lifetime for the Bitmap, the comment stays above the return.

The rewrite has to keep evaluation order and semantics identical. For the sampling-rate method that means keeping the float cast before the division by 1000f. In the Bitmap case, returning from inside the using block still disposes the original after the resized copy is built. I'm deliberately leaving ToDateTimeDiplayString's misspelled name alone, since renaming would touch its callers. Tests should pin the existing outputs. Bitrate 128999 should give "128" followed by the kbps label. Sampling rate 44100 should show three decimals in the current culture. The date string should still be the short date, a space, then the short time.